Toggling FitToPath on a curved text item does not refresh its rendered output. The byte key for curved fields ignores FitToPath, so a cached result from the other setting gets reused. Changing FitToPath should produce a distinct key, giving correct output.

GetBytes on the curved text handler builds on the base bytes, then adds the UTF-8 bytes of TextPath.ToSvgString() and the BitConverter bytes of Stretch, Start and End. The summary says these fields change output and so must change the byte key, but it also says FitToPath is left out on purpose. Fitting text to the path changes how glyphs lie along the curve. Two items that differ only in FitToPath therefore get the same key, and whatever relies on that key, probably a render or measurement cache, returns stale output.

The fix is to add BitConverter.GetBytes(FitToPath) right after the path bytes, before Stretch, and to update the summary to match. Putting it at a fixed spot keeps the byte order deterministic. Keys stored before this change will no longer match, which should be fine for a cache. A test should check that two otherwise identical items give different GetBytes results when FitToPath differs, and identical results when it matches.